In the equipment dialog, when a user has a newly created, never-saved equipment item and chooses to discard it while switching to another entry in the equipment combo box, the dialog throws. Discarding an unsaved item should cleanly drop it from the list, and switching should still work.

When the selection changes and the user discards pending edits, the handler clears IsModified and then reselects through m_Plant.Equipments[(long)tempCBI.Tag]. An item whose Status is PersistenceStatus.New was never added to the plant. So after it is discarded, its entry stays in m_cbEquipment and points at nothing real. Selecting it then throws, which the existing comment already warns about. Wrapping the lookup in a guard would only hide that stale entry. The better fix is to remove the discarded New item's entry with DialogHelper.RemoveItem keyed on CurrentEq.EquipmentID, inside the discard branch, before IsModified is reset. After that, every entry left in the combo box exists in the plant.

I should probably check that RemoveItem matches entries by the same Tag value and handles the entry that is currently selected. I should also update the comment that sits above the lookup. Tests should cover two cases: creating a New item, switching away, and discarding, where the entry is gone and the target item loads; and discarding edits on an already persisted item, where its entry stays in the list.